The shipping-destination default setting page no longer builds. The item-name keys have been renamed to PascalCase, and the old `CUSTOMER` key is gone. The page's entry placeholder and its clear-confirmation message still need to show the customer item name from the item-name table, so the page must compile against the renamed keys.

The setting page builds part of its UI text from ItemName.Instance. The placeholder on InitialPartnerEntry is the customer item name plus "を入力". The EL_Delete confirmation shown through vcHelper.ShowWarningMessage is "設定済" plus the customer name plus "をクリアしますか？". Both look up Items.CUSTOMER, and that key has been renamed to Items.Customer. Other pages are being moved the same way, for example ArrivalHeaderPage now uses keys like WorkNo_A and Outline. I point both lookups at Items.Customer and leave the rest of the strings as they are, so the text the user sees should be unchanged. Adding a constant alias would only keep the old naming alive.

I also drop three usings: Maui.Values, the UIUtil alias and Maui.Manager. That only works if nothing left in the file needs those namespaces, which I still have to check by compiling. The Framework.Definition using stays, since Items probably lives there. A test should pin down that the placeholder and the clear-confirmation text still contain the customer item name. It should also confirm that answering no to the confirmation leaves the saved default untouched.